The ship and mirror trails should get thinner as the ship banks and be widest when it is level. Today a width is calculated from the bank angle but never applied, so the trails keep a fixed width whatever the ship's rotation.

In both rotation paths of PlayerController_testing, the code calls getAngleForTrail on the z rotation and turns the result into a local width. That width is startingShipTrailWidth minus its product with the angle factor. The local is then dropped and nothing touches shipTrailRenderer or mirrorTrailRenderer. That explains why the trails never react. My fix is to assign shipTrailRenderer.startWidth from that width in both places. I also give mirrorTrailRenderer.startWidth its own value from startingMirrorTrailWidth scaled by the same factor, so the mirror keeps its own base width instead of copying the ship's.

I set only startWidth and leave endWidth alone. The tail keeps its configured taper and only the head of the trail narrows with the bank. I set the mirror's width before the y and z negation, because the angle factor comes from the unmirrored z. A test should check that a level ship gives each trail its starting width and that more banking gives a smaller one. It should also cover the case where the angle factor reaches 1, which probably yields zero width.